The achievement test on the home screen does not fully play the game the way a player would. Partway through, it skips the interface and sends raw server commands with the player's session to claim the goal reward, check error codes, and poll for completed achievements. As a result, it never proves that a player can actually claim the reward from the achievements screen. I want the test to claim the finished goal through the achievements list and its popup, then check the player's saved gold and completed goals. Any helpers that only served those direct calls should go.

Right now the goal test mixes two styles. Most of it drives the client with clicks and waits through `game.Run`. At a few points, though, it uses a private `Call` helper that passes a command straight to `game.Host.Server` with `Me(game)`'s session. Through that helper it sends `GAME_ACHIEVEMENT_REWARD` for oids 2 and 99 and asserts error codes 2202, 2201 and 2203 with `ErrorCode`. It also reads 16000 gold out of the raw reply. Finally it bumps a unit's level and polls `USER_INFO` for `li_complete_achievement`. None of these steps touch the achievements screen, so the actual claim flow a player uses is never tested.

The test already does most of the work for the claim. Early on it opens the menu's second button, switches to the finished tab, and clicks the "우편 받기" cell. The popup's `btn_ok` shows "도전 중" at that point, because the goal is not yet met. After the mail is claimed and the player is back on main, the badge shows "3". So I can repeat the same navigation, click the same cell, and press `btn_ok` to claim the reward. Then I check the result on the player's record rather than on a server reply: `Me(game).User["game_money"]` should be 16000, and `Me(game).List("achieve_done")` should contain "2". I compare entries as strings, because I am not sure of the element type stored there, and a string comparison avoids depending on it. That is more faithful than adding another server call, and it uses state the test already has access to.

Since the achievements list is already open after the claim, the help step no longer needs its own navigation. It can go straight to clicking the "도움말 보기" cell and confirm that the layer becomes `GNB_Menu`. Only the waits need care: I use three after the claim's `btn_ok`, so the reward reply lands before I read the record.

Removing these assertions drops the error-code checks and the level-up sync check from this test. They are server rules rather than UI behaviour, so they probably belong in server-side tests. I still need to look at whether those tests already cover the codes and `li_complete_achievement`. With the direct calls gone, `Call` in this file has no callers, and `ErrorCode` in the shared game helper has none either. I will delete both. `Game.Call` itself stays, because `Run` and other code may still use it.

The test should pin down three things. First, a player can claim goal 2 from the list once it is met. Second, the gold reaches 16000. Third, the goal is recorded as done on the player's data, not just shown on screen.